After a registration model is torn down, it can still hold references to its checklist cache and its control plan registration cache. A late action-completed event then goes through the old cache and can throw a null reference or reach stale data. Teardown should fully release both caches, and late events should be handled without errors.

The teardown for each cache unhooks CacheChanged and StatusChanged but leaves the ChecklistCache and ControlPlanRegistrationCache properties pointing at the old objects. The model therefore keeps them alive and can still act on them. The action-completed handler checks ChecklistCache.Checklists directly, so once the cache is cleared that check would throw. The later call already uses ChecklistCache?.UpdateItemFromDatabase, which shows the author expected null here, but the guard before it does not.

After unsubscribing, I'll set each property to null, outside the existing non-null block so both paths end in the same state. In the Form-mode condition I'll change ChecklistCache.Checklists to ChecklistCache?.Checklists. A null cache then just skips the targeted reload, which matches the existing intent. Other places that read these properties without a null check still need a look. A test should fire action-completed after teardown in Form mode and confirm that nothing throws and no update is attempted.